The helper's named pipe accepts connections from any process that the pipe's default permissions let in. Commands are only ever meant to come from an elevated EvriLio, so only elevated processes should be able to open the pipe. Non-elevated programs running as the same user should be refused when they try to connect. The Mono build has no pipe permissions and should keep working as it does today. Separately, the Process objects returned when the helper launches websites, apps and programs are never released, so their handles stay open. They should be disposed once they are no longer needed.

Right now the listener builds its NamedPipeServerStream with the pipe name, InOut direction, one server instance, byte mode and PipeOptions.Asynchronous. It does not pass a security descriptor, so the pipe gets the default DACL. The helper takes commands that launch arbitrary paths. The only intended client is an elevated EvriLio, so I want the operating system to turn away anything that is not elevated before it reaches WaitForConnectionAsync.

The simplest way is an explicit PipeSecurity with one allow rule for BuiltinAdministratorsSid and PipeAccessRights.FullControl. A token that is not elevated holds the Administrators group for deny only, so an allow rule on that group doesn't match it. An elevated token holds the group enabled and matches. I considered checking the client's identity after the connection is made, but that needs extra per-connection code, and a rejected client has already connected by then. The ACL stops it at open time.

Passing a PipeSecurity means using the constructor overload that also takes inBufferSize and outBufferSize. I'll pass 0 for both, which probably leaves the system default sizing. I put the descriptor in a small static helper with a doc comment that explains the elevation reasoning. On anything other than Win32NT it returns null, because Mono has no pipe ACLs, and null should give the same behaviour as today. I'll still check that the overload accepts null on that runtime.

The second part is handle hygiene. Every Process.Start call whose result is discarded (the URL launch, the explorer shell:AppsFolder launch, the plain program launch) gets ?.Dispose(), since Start can return null with UseShellExecute. In the two places that keep a process reference for ShouldForceMinimize, the object is still needed inside the background lambda, so I can't dispose it straight away. Inside the lambda I dispose it after ForceMinimizeProcessWindowAsync finishes, and only when it is non-null. In a new else branch, when minimizing isn't requested, I dispose it right away. The later calls, ForceMinimizeNewWindowsAsync and ForceMinimizeByProcessNameAsync, don't use the Process object, so disposing before them is fine.

A test should connect from a non-elevated client and expect the open to fail with an access error. A client in an elevated session should connect and get a response as before. On a non-Windows runtime the listener should start with no descriptor at all. For disposal, I'd check both ForceMinimized and normal launch modes, and a launch where Start returns null, to confirm nothing throws and the minimize path still finds the window after the earlier dispose changes.